In the renderer, the code that splits a text layer's value into lines is written out twice, once in MeasureText and once in DrawText. If the two copies drift apart, measured size and drawn text will disagree. I want one shared definition of how text breaks into lines, with behaviour unchanged.

Right now MeasureText and DrawText each call t.Value.Split on "\r\n" and "\n" with StringSplitOptions.None. MeasureText takes the widest line and lines.Length * t.Size * 1.2 for the height. DrawText uses the same line count to compute the top offset. The two must agree exactly. If one copy ever stops handling "\r\n", a TextBox with AcceptsReturn would put stray carriage returns into the measured width, or give a different line count than the one drawn. I'll move the split into one small private static helper that takes a TextInfo. I'll add a comment saying why "\r\n" comes first: TextBox inserts it. Both callers then use the helper.

The separators and options stay identical, so empty lines and trailing newlines still count as lines, just as they do now. A test should check that "a\r\nb" and "a\nb" measure the same, and that a trailing newline adds one line of height.